When a bill is shown for a subscription that hides the DOCUMENTAZIONE section, the receipt-detail flow puts that section back into the ordered section list even though its data is gone. The view then asks for data for a section that has none and gets null. Separately, building the bill title crashes when the response carries no invoice detail. Hidden sections should stay hidden, and a missing invoice detail should not throw.

Right now, when the receipt section is built, the code removes TipoSezioneBolletta.DOCUMENTAZIONE from listSezioni whenever sezioneDocumentazione is non-null. It does this so that the section can be re-added after DETTAGLIO_RICEVUTA, since the view renders sections in listSezioni order. The re-add uses that same check, not whether DOCUMENTAZIONE was actually in the list. If HiddenForSubscritpion already took it out, we add it back anyway. Its sezioni entry is missing, so GetDataBySection returns null, which is exactly what the existing comment warns about. The fix is to record the result of List.Remove, which returns true only when the item was present, combined with the non-null check. Then we re-add only in that case. I prefer this to a separate Contains check or to reordering with IndexOf, because it keeps the existing remove-then-append approach and needs a single boolean.

The other problem is in the title branch. It dereferences resp.dettaglioFattura.descrizioneFattura unconditionally. When dettaglioFattura is absent, this throws before sintesi and dettaglio are added. A null-conditional passes null to HelperFattura.GetDescriptionFattura instead. I still need to check that GetDescriptionFattura handles a null argument sensibly. Tests should cover three cases: a hidden DOCUMENTAZIONE stays out of listSezioni after the receipt logic runs; a visible one ends up after DETTAGLIO_RICEVUTA; and a response without dettaglioFattura builds the title without an exception.